The application can crash when one of its series lists has no selection. Clearing or reloading a list fires its selection-changed handler with nothing selected, and the handlers for the test-series lists (lTestList, STFileList, ANNTFileList) then fail with a null reference. The test-list handler also fails if no training series is active yet. The handler for the main series list can treat "no selection" as if a header row had been picked. An empty or cleared selection should do nothing harmful. A missing test series should be handled the same way as a failed lookup.

Each test-list handler resets Testserie to null and then loops over series, comparing each Name with SelectedItem.ToString() of its list. When the list has nothing selected, which probably happens when it is cleared or repopulated, SelectedItem is null and ToString throws before the null check on Testserie runs. The lTestList handler then compares Testserie.Name with aktiveserie.Name. If a test series is picked before any training series is active, that dereference throws as well.

The smallest fix is to use the null-conditional on SelectedItem. With nothing selected the comparison becomes Name == null, which matches no named series, so Testserie stays null. Each handler then takes the failure path it already has: lTestList and ANNTFileList return early, and STFileList sets mysSelectBy back to index 0. I prefer this to an early return at the top of each handler. STFileList has to keep running its fallback, because it disables mysSelectBy before the lookup and resets its index after a failed one. A series whose Name is null could in theory match a null selection, but I don't expect series to have empty names. For the self-prediction check, I guard aktiveserie against null. If there is no active series, the code falls through to the normal test-series branch, which seems the right reading.

In the main-list handler, the header rows are at indices i1 and i2. If either index can be -1, probably when a header is missing or not found, then an empty selection (SelectedIndex -1) would match it. The handler would then reset the selection and call OnSerieChanged again, and that could loop. Requiring SelectedIndex > -1 first keeps header handling only for real clicks.

Tests should cover these cases: clearing each of the three test lists without an exception; STFileList ending with mysSelectBy at index 0 after a clear; selecting a test series while aktiveserie is null; and deselecting the main list without re-entering OnSerieChanged. Other code in the class that reads aktiveserie or SelectedItem may have the same weakness and still needs a look.